The list-of-values form handles failures badly. When the service cannot return the LOV schema, the form shows a message and then carries on as if the call had worked. Any later error while loading the list is swallowed silently, so the user sees an empty grid with no explanation. Delete errors are only logged, so a failed delete looks like nothing happened. Also, when the required columns are missing at load, the toolbar buttons stay usable even though the matching Add, Properties, Remove and Select buttons are disabled. Every failure should be logged, reported to the user once, and leave no action available that cannot work.

Today `FillLOV` calls `GetSchemaGetLOVDetails`. If that returns `UNEXPECTED_ERROR`, it shows `rsErr` in an exclamation box and then goes on to build the request from `oDsInput` anyway. Whatever fails after that ends in an empty `catch (Exception) {}`, so it is neither logged nor shown. `DeleteLOV` has the same pattern after `GetSchemaManageLOV`. Its catch does call `oTools.ErrorLog`, but the user never sees the error. On load, a failed column check disables `btnAdd`-style buttons (`btnProperties`, `btnRemove`, `btnSelect`) and leaves `toolStripButton1` to `toolStripButton4` enabled. Those are probably the same commands on the toolbar.

I could add a `return` after each schema-failure message box. Instead I will throw `new Exception(rsErr)` so the schema failure and any later failure go through one catch. That catch logs with `oTools.ErrorLog` and shows `ex.Message` once with the application name. The flow stops before a half-built request is used. `ErrorLog` stays wrapped in its own try/catch so that a logging failure cannot hide the message box. `DeleteLOV` already has the logging catch and only needs the `MessageBox.Show` added. I also update its doc comment to say errors are logged and shown.

This should stay consistent with the related forms. The dependent LOV form gets the same throw, log and show pattern. It also gets the same toolbar disabling on load failure. The entry form's `AddLOV` and `EditLOV` now throw instead of showing a message box. The icon differs between the forms: Asterisk here, Information there. That is cosmetic. There is one edge case: a failure now produces exactly one message, where it used to give an early message followed by a silent second failure. Throwing also means the grid is not bound when the schema call fails, which is the intended result.

A test should force `GetSchemaGetLOVDetails` to return `UNEXPECTED_ERROR`. It should check that `ErrorLog` is called with "FillLOV", that a single message appears, and that `grdctrlLOV.DataSource` is not set. It should do the same for `DeleteLOV` with "DeleteLOV". It should also check that all four toolstrip buttons are disabled when the column check fails at load.